The Jobs test only proves that a scheduled backup set shows up somewhere in the schedule list. It never checks what the row displays. A row could show a blank or wrong extension or name and the test would still pass. I want the test to confirm that the scheduled set's row shows the set's extension and its name. Suspend, resume and delete should keep the same coverage as today.

Right now the test refreshes the ScheduleManagerControl, pulls out scheduleTreeList, and asserts with Assert.Contains that some node's GetNodeData result has the matching BackupSetID. That is a presence check and nothing more. Nothing looks at the cells, so a broken column binding or formatter would go unnoticed. I will replace it with Single over the nodes. Single still proves the row is there, and it also proves there is exactly one row for the set. It gives me that node to inspect.

I can then read node.GetDisplayText for the columnExtension and columnSubject columns. I get each column by reflection through Ui.Field, the same way the control and tree are reached, and that needs the TreeListColumn namespace imported. I am asserting on display text rather than the bound value. What the user sees is the point, and display text also exercises any formatting the column does. The expected values are Rm.Volumes for the extension and "rm-013 jobs" for the subject. That assumes the set is created earlier with that name and the Volumes extension, which is worth confirming in the setup. It also assumes those two column fields really exist under those names in the control, which I still need to check. The suspend/resume/delete part of the test does not change. I will update the class summary to mention the extension and name.